On Mono, reading a Windows identity's SID throws NotImplementedException. Every place that turns a signed-in user into a stored user record or a permission lookup therefore fails. The service should run on Mono, so these lookups need to succeed there and still give a stable SID.

Several places in the security code call WindowsIdentity.User.ToString() directly. One is a SID property on the identity wrapper. Another is the user lookup that passes a sid plus a null-or-domain name to the repository. A third is GetUserPermissions. On Mono, User is not implemented and throws NotImplementedException, so these paths fail on that runtime. I want one helper in ActiveDirectoryHelper that tries identity.User first and, only when NotImplementedException is thrown, resolves the account through a machine PrincipalContext by SamAccountName using identity.Name and returns its Sid. Catching only that exception leaves real failures on Windows visible.

Then I replace the three call sites. Open questions: whether Mono's identity.Name carries a domain prefix that FindByIdentity accepts, and whether FindByIdentity can return null there, which would cause a NullReferenceException. A test should check that Windows behavior stays the same and that the fallback returns the local account's SID.